The v2 start-recording request tells the server only the team, recording type and type details. It leaves out the project a workspace link asked for and whether the microphone, camera and system audio are on. The server should receive these at start so the recording lands in the right project with the right capture setup.

Right now the v2 start path logs the team and calls apiService.StartRecordingV2Async with teamIdToUse, recordingType and recordingTypeDetails. Nothing else goes out. The comment that follows says the server is the source of truth for the team: it re-validates the target and may fall back to the seat's home team. That suggests the server should also get the rest of the target, meaning the requested project, to validate alongside the team. The capture choices belong in the start request too, so the server knows what tracks to expect.

I'll read the project from WorkspaceTargetStore.Instance.RequestedProjectId, since the starter already reads RequestedTeamId from the same store. The microphone, camera and system-audio flags come from RecordingCapturePreferences. The API method's signature and request body need the new parameters. The project id may be null when no link asked for one, so it has to be optional on the wire. A test should check that a stored project id and each preference flag reach the request unchanged, and that a missing project still starts.